When the junk crane carries junk left into the tub and the player sends it left again before the tub is ready to be knocked (right after it was pushed back), the tub-bump sound repeats every frame for as long as the control is held. The crane should just rest against the tub, and the bump should sound once per arrival.

Moving left with junk, the crane steps left every frame. Once its x is below 48 and above 24 with junk and the tub not fallen, it enqueues the bump-knock sound and snaps back to exactly 48. If the tub is not armed, nothing sends the crane right, so the next frame it steps below 48 again, bumps again and snaps back. That gives a fresh sound every frame while `Flags.CraneControlsLeft` holds.

I'll make the left-movement check refuse to move at all while the crane sits exactly at 48, carrying junk, with the tub not fallen. The equality check is dependable because the clamp writes exactly 48. That guard brings a new edge case: a frame step could land exactly on 48, and then the crane would stop without ever bumping. So the bump check also has to accept x equal to 48, not just below it. A test should load the junkyard, send the crane left until it is pushed back, send it left again at once, and after holding for a while expect exactly two bump sounds.